Several editor pages (Set Variable Keystroke, Variable Keystroke and Timer Pool actions, the Computer and Virtual Mapped Keys pages, and probably others) each carry their own copy of the same plumbing: a right-click menu to undo or apply the page, and the rule that leaving the page applies its edits. The action pages also each hand-roll the same "list the profile's items by name and select the stored one" combo fill. The copies can drift apart. Behaviour should stay exactly as it is, but live in one place.

Today each of these pages derives from ISBoxerPageBase and builds its own ContextMenuStrip with Localizers.Menus.UndoPage wired to an OnUndo that calls ResetChanges, and ApplyPage wired to an OnApply that calls ApplyChanges. Each page also overrides Finish so that when base.Finish succeeds, ApplyChanges runs and true is returned; if base.Finish fails, nothing is applied. The Set Variable Keystroke page also has a private RefreshVariableKeystrokes that clears the combo, adds every VariableKeystroke name from Program.ToolkitProfile, selects the first name that matches the stored one case-insensitively, and otherwise leaves the stored name (or an empty string) as typed text. The other two action pages repeat this for their own combos, one of them over ActionTimerPools.

The cause is copy and paste, and drift has already begun: the Variable Keystroke page's doc comment claims a missing name "is added" to the list, while its code, like the others, only sets it as text. I want an intermediate EditorPageBase between ISBoxerPageBase and these pages. It holds OnUndo, OnApply and the Finish override, and offers AddUndoApplyMenu for constructors to call where they used to build the menu. Callers keep choosing when the menu appears. VirtualMappedKeysLeafPage adds it in its Character constructor, not in the parameterless one, so putting it in the base constructor would change that. The combo fill moves to a shared NamedCombo.Refresh that takes the combo, the profile list and the name to select. Both VariableKeystroke and ActionTimerPool expose Name, but how the helper reaches it still needs a look.

The shared pieces must keep every edge case. Finish must still skip ApplyChanges when base.Finish returns false. The refresh must cope with a null profile list, treat a null or empty stored name as no selection with empty text, match without regard to case, stop at the first match, and keep an unknown name as text so that applying without edits writes it back unchanged. Dispose and ApplyChanges on each page stay as they are. The other pages with the same menu and Finish pattern, some probably in files I haven't opened yet, should move over too. Any `using` lines left unused can be dropped.

A test should check that Finish on a derived page calls ApplyChanges only when base.Finish succeeds, and that the two menu items call ResetChanges and ApplyChanges in that order. For the combo helper it should cover a case-insensitive match being selected, an unknown name kept as text, and a null list or null name giving an empty combo.